The command-line driver's "click" command sends any message name to any object. That includes the handlers that should only run after a purchase is actually paid, so a script can grant stages, bombs or gems that no button press could give. Such clicks should be refused with a clear message. The "show" output should also report a purchase prompt while one is pending. The experience multiplier should be reported from the running game state rather than from saved prefs, so scripted play and its tests reflect what a real player can reach.

Right now the "click" case looks up the object named in w[1] and calls SendMessage with w[2], with no check on the message. The purchase-completion handlers are ordinary methods on the UI objects, so a script reaches them as easily as a real button. I want a single list of message names that only a paid answer (or the game's own debug build) leads to, kept on SMSIAPManager so it sits beside the purchase code. The driver checks w[2] against it with Array.IndexOf, prints "refused: <name> only follows a paid purchase", and sends nothing. I prefer a list the purchase manager owns over a list inside the driver, because it keeps the reasoning about what counts as paid in one place.

For "show" I want to see when a purchase prompt is up. I find UIController and print "purchase " plus GameUIController.SMS_Stage when it is not the empty string. I still need to check that SMS_Stage starts out as "" rather than null, since a null would print an empty "purchase " line. I also need to check that UIController always carries a GameUIController, or GetComponent returns null and the call throws. EXP_Multiple comes out of Keys and joins the game-state line as d.EXP_Multiple. The multiplier probably lives on GameRunningData now, so the saved pref would not show its real value, but I still need to confirm that.

Tests that used to flip unlock prefs or click the completion handlers have to go through the purchase manager's own flow. The boss-stage test then confirms the stage and expects 10 gems more than before. A test should pin down that a refused click leaves the state untouched and prints the refusal, and that ordinary clicks such as Invoke_GameSpeed still work.